When fixing crossing pipes, a pipe crossed by two other pipes is not split cleanly: the resulting parts can overlap, so the crossed pipe's parts do not add up to its original length. Each crossing should produce its own distinct junctions and pipe parts, so the model network stays correct.

Right now, when the part-0 pass creates a junction at whichever end has none, it names it from sCrossingId plus "_SPLIT_JNT" and nFeatureCount + 1. The new pipe IDs in the companion routine are also built only from sCrossingId and the part index. If one pipe is crossed by several others, for example P7 and P8 both crossing P2, each pass probably derives the same names from the same crossing ID. The counter alone probably does not keep them apart. The second split can then collide with or overlap the first. So names have to carry the ID of the pipe that owns the cut as well as the crossing ID.

In this routine I switch both the from-end and to-end junction IDs to sAssetId plus "_SPLIT_JNT" and the one-based counter. I also update the example in the comment from P7 to P1. The sibling routine needs the same junction change. Its new pipe part IDs become the crossing ID, the pipe ID and the part index joined by underscores, and three comments there get reworded. A test should build a 100-long P2 crossed at 25 and 75, then run the fix-crossing-pipe command. It should assert that the model pipes whose IDs start with "P2" sum to 100 in length.